Transmit rows in the serial data list box do not show their configured text colour, and a selected row can look the same as an unselected one. Each row should show its direction's colours, and a selected row should stand out clearly from both.

In the draw handler, one branch copies the colour-property brushes into locals: tbrush from tbBrush and tfbrush from tfBrush. VB is case-insensitive, so `tfbrush = tfBrush` resolves to the local and assigns it to itself. The field is never read, the local stays Nothing, and that direction's text is not drawn in its colour. I qualify the right-hand side as Me.tfBrush to reach the field. Renaming the local would also work, but the qualifier is the smallest fix and leaves the other branch alone. The selected branch fills a half-transparent tint (alpha 127) of e.BackColor. That colour comes from the event arguments, and probably does not reliably differ from the normal row background. Tinting SystemColors.Highlight instead gives a steady, visible selection colour.

The test should add one transmit and one receive packet and check one pixel in each row: red for the transmit row and blue for the receive row. It should then select the first row and check that its pixel is neither white nor red.